In Draw_my, the Instantiate calls that spawn the copy object and the mission rows cast the result "as GameObject", even though the prefab is already typed as GameObject. The casts add noise and draw analyzer warnings. The wanted outcome is cleaner instantiation code that behaves exactly as before.

In three places in Draw_my, a prefab is loaded from Resources and stored in a local typed GameObject, once for "Sprites/Copy" and twice for "Sprites/NewMission". Each is then passed to Instantiate with a trailing "as GameObject". Since Unity's generic Instantiate<T> infers T as GameObject from the argument, the call already returns a GameObject, so the "as" cast does nothing but add clutter. I'm dropping only the trailing cast and keeping everything else.

I'm leaving alone the explicit (GameObject) cast on Resources.Load, even though the generic Resources.Load<GameObject> overload would be tidier. That is a separate cleanup, and this one stays narrowly scoped. What happens after instantiation stays unchanged: CopyObj still gets DontDestroyOnLoad and is assigned to GB.copy, and mission rows are still parented to parMission and named "mission". If the prefab fails to load, Instantiate behaves as it did before. Behaviour doesn't change, so a compile check and a quick run through the mission list are enough to confirm it.